When an IFC space carries several area quantities, the room area we report is wrong. Any quantity whose name contains "Gross" or "Net" is taken, and the last one read wins. A space with NetFloorArea followed by NetWallArea or GrossFloorArea ends up with a wall area or gross area. The room area should be the net floor area when present, otherwise the gross floor area.

Right now the loop over the space's quantities checks each IIfcQuantityArea name with a case-insensitive substring test for "Gross" or "Net". Every match overwrites area, scaled by areaFactor. Order in the file therefore decides the result, and names like NetWallArea or NetCeilingArea match too, though they are not room areas. The updated test data shows this: the first space gets NetWallArea and a GrossFloorArea after its NetFloorArea. The expected area is still the net floor area.

Ranking candidates inside one variable would be awkward, so I'll match exact names instead, case-insensitively. NetFloorArea goes into area and GrossFloorArea into a separate grossArea, both scaled by areaFactor. When building the record, Area takes area unless it is still NaN, in which case it takes grossArea. If neither is present it stays NaN, as before. Length handling and the other fields stay as they are. The test should pin down two cases. The first space yields its NetFloorArea despite the later wall and gross quantities. The second space, which has only GrossFloorArea in a BaseQuantities set, falls back to that value.